Across the BLL classes (Indent, ItemStock, Defect, Count, Diecut, CycleClass, Standard, StandardType, Fabric, BOM, AttributeType, ProcessingProduction, ItemSubCategory and others), methods that hand data back to callers as JSON store the serialized result in a throwaway local (Result, JsonString, json, Value and similar) and return it on the next line. That adds noise, makes the methods longer than they need to be, and is likely being flagged by static analysis. The goal is to return the serialized value directly, with no change to what any method returns or how errors are handled.

In the Indent BLL the pattern repeats in several methods: AmendmentPicklist, GetWorkOrderSettlement, WorkOrderShortClose, GetAutoRoutingDateTime, SettingLimitForWorkorderGeneration, MultiProcessNewPicklist and CalculatePrevProcessTime. Each one calls into IndentDAL, gets back a list of DTOs, passes it to CommonFunctionFrameDAL.SerializeJson, assigns the string to a local such as Result or JsonString, and returns that local inside a try block. The local is never read again and nothing happens between the assignment and the return. In a few of the methods a blank line sits between them, but nothing else.

The fix is to return the SerializeJson call directly. The evaluation order stays the same. The DAL call still happens first, then serialization, then the return. Everything is still inside the try, so if SerializeJson throws, the same catch (Exception Ex) block handles it exactly as it does now. The return type is string in every case, so the compiler checks the change. I'm not touching the DTO local from the DAL call. It is also single-use, but folding the DAL call into the serializer argument would hide which step failed when reading a stack trace. It would also make the generic inference less obvious where the type is spelled out, as in the ItemStock and BOM calls with explicit type arguments such as SerializeJson<List<ItemStockDTO>>. Those explicit type arguments stay as written so the serialized shape can't drift.

The other BLL files have the same pattern under different local names: String Result in the picklist classes that go through _CommonFunctionDAL, json in Standard and StandardType, jsonresult in Fabric, Value in BOM, a var named Serialize in AttributeType, ProcessingProductionJson and JSEncodeList elsewhere. I'm applying the same mechanical rewrite to all of them so the layer reads consistently. In Standard, StandardType and AttributeType the serialize call comes after GenericLazyLoadingFrameDAL.Commit() or GenericNhibernateLazyLoadingFrameDAL.Commit(). That ordering stays, and only the trailing local goes away. In ItemStock one method dedupes bins with GroupBy before serializing, and that logic is left alone. The remaining BLL files still need a look for any stragglers with the same shape.

Edge cases are minimal. If a DAL method returns null, SerializeJson receives null exactly as before, so its output doesn't change. Any of these locals that were referenced after the return, or captured somewhere, would break compilation, but in every site they are only the return value. One thing to watch for is a method where the local was also logged or modified before returning. In those cases it has to stay, and I'll leave them.

Tests should pin down that each touched method produces the same JSON string as before for a representative DAL result, including an empty list. They should also check that a serialization failure still goes through the existing catch path. Since the methods' behaviour is meant to stay the same, existing integration tests that compare JSON output should pass with no changes.